The fade script's names say nothing about what they hold. The field that stores the chosen fade mode has an unclear name, and the per-frame alpha value in each branch is called something like num or num1. Anyone changing how the fades work has to trace every line to follow them. The camera follow script has the same problem. I'd like these names to describe their contents, with the fades and scene loads behaving exactly as they do now.

In `FadeCode`, `startFadeTransition(int type, int SceneToLoad)` sets `start` and stores the type in the private field `typeOG`, along with `sceneToLoad`. `Update` then branches on that field. Mode 0 raises the image alpha by `Time.unscaledDeltaTime` and loads the scene once alpha reaches 1. Mode 1 lowers alpha by the unscaled delta and clears `start` at 0 or below. Mode 2 lowers it by `Time.deltaTime`. Mode 3 raises it by `Time.deltaTime` until it reaches 1. Each branch puts the new alpha in a throwaway local named `num1` or `num`, which hides the fact that it is just the next alpha. `typeOG` gives no hint that it selects one of these four modes.

I'll rename the field to `fadeType` and every per-branch local to `alpha`. Each local lives in its own branch scope, so one name works for all four. I'm keeping the integer codes and the if/else chain as they are. Replacing them with an enum would be clearer, but it would change the signature of `startFadeTransition`, and every caller passes a bare int. That is a larger change than this readability pass should make. The public method name and its parameters stay the same, so callers need no edits. The field is private with no serialization attribute in front of it, so the rename probably doesn't touch any saved scene data. That still needs a quick check in the inspector. The camera script gets the same treatment in the same pass: `xGap`, `zGap`, `excess` and `shortfall`. Its logic stays exactly as it is.

This is a pure rename, so a test should confirm nothing observable changes. For each of the four modes it should check three things: alpha moves in the right direction, it uses scaled or unscaled time as before, and `start` is cleared or the scene is loaded at the same thresholds.